On the rounding settings' breakdown page, turning on the level split and pressing OK does not apply the split's title unit price and sundry expense rules to the headings correctly. Today headings marked as set on their own get overwritten, while the others are left unchanged. It should be the reverse: headings without their own rule take the page's rule, and headings set individually keep theirs.

Inside ApplyForHigherLower, the local function that handles each stack when the level split is on, each of the three groups goes through ReflectPriceRoundSetting only when the matching flag is true. Those flags are IsIndividualRoundSettingTitleUnitPrice, IsIndividualRoundSettingTitleSundryExpenseRound and IsIndividualRoundSettingTitleSundryExpenseRateRound. That check is backwards. A true flag means the stack's rule was set on its own, so that stack is the one that should be skipped. The comment just below, about the details rules, already states the intended rule: a stack whose own flag is false gets the groups, and a stack with the flag set keeps its own values. The non-split path in the existing test follows the same rule. The fix is to negate all three conditions. I prefer that to moving the check into ReflectPriceRoundSetting, because the check is per group and the other callers probably expect the call to apply unconditionally.

A test should build the estimate with every cut-off set to a real unit and add a stack flagged individual with a distinct round length. It should turn on RpIsDivideLevel, confirm the page, and then check two things: the heading "土工" takes the split's title unit price rule, and the individual stack keeps its own length. The test helper that sets every cut-off to a real unit should be shared with the existing non-split test.